On devices whose locale writes decimals with a comma, such as German, the unit stat table's decimal values are misread. Examples are base HP, attack and building attack. The tables are written with dots. These values need to read exactly as written, whatever the device culture, so unit stats stay correct.

Right now the constructor parses _baseHp, _attack and _buildingAttack with Convert.ToSingle and no format provider, so the current culture decides the decimal separator. Under a culture like de-DE, a cell such as "27.5" does not come out as 27.5, because the dot is not that culture's decimal separator. The data files always use a dot, so the fix is to pass CultureInfo.InvariantCulture to those three calls and import System.Globalization. The existing comment says the device locale decides, so it has to be rewritten.

I'm leaving the Convert.ToInt32 fields as they are, since integers have no decimal separator. The same culture dependence probably exists in other table parsers: the status effect table, the unit table, and probably formations, item box and buff. They should get the same treatment so the whole load is consistent. A test should set CurrentCulture to de-DE, clear and reload the table singletons, and assert that dotted values read exactly, for example TableUnitStat.GetAttack(10302) equals 27.5. Afterwards it should restore the culture and clear the tables again.